ShortestPath returns wrong step counts. Where routes differ, it gives the length of the route that heads toward the target, not the fewest steps. For a target walled off from the start, it does not report "∞". AI and rule decisions depend on correct distances.

Today the relaxation step adds heuristic(item, targetCell) to distances[current] as if it were the edge cost. The stored distances therefore mix real steps with estimated closeness, and the count returned can be a longer route than the fewest steps. Every move between neighbours costs one step, so the edge cost should be a plain 1. The open list is already sorted by distance, so this becomes a plain breadth-like Dijkstra. Folding the heuristic into the sort order instead would keep the code closer to A*, but that is not needed to get the minimum.

The second problem is unreachable cells. Once only cells still at int.MaxValue stay open, the loop goes on popping them. Adding to int.MaxValue probably wraps negative and makes cut-off cells look reachable. When the lowest open distance is int.MaxValue, nothing else can be reached, so I stop there and fall through to the "∞" return. I also update that comment to say the target can be cut off, not only missing from the plain set. Tests should check a ringed corner returning int.MaxValue, and a case where the fewest steps (11) differs from the target-leaning route (12).